Paging through the ERP product relations for U8 sync gives no stable row order. The sort is on a column that is the same value for every row. So rows can repeat or be skipped from one page to the next. Paged reads should return each product once, in a consistent order.

The paged query wraps the inner SQL as a derived table `y` and passes `y.ErpProductID` to the pager as the key column. The sort it sets, `SortColumnNames`, is `y.PriceUpdateTime asc`. The comment itself says `PriceUpdateTime` is the constant 0 in the query, so every row ties. With row-numbered or offset paging, the database can order tied rows differently on each call. Separate page requests can then overlap or leave gaps, and the sync could miss or duplicate products.

The simplest deterministic order is the key column already handed to the pager, `y.ErpProductID`. I could sort on something else, but it would need `ErpProductID` as a tie-breaker anyway. Sorting on the key alone is enough, because no real price timestamp exists to order by. This is probably unique per product, but whether it is truly unique in the inner query still needs a look. A test should read every page and check that the union matches the full set with no duplicates.